The operation timeout is stored and accessed under the name "Percent", even though everywhere it is used it means whole seconds with 0 meaning no limit. Meanwhile the Tftp and Telnet CharsetMode properties go through accessors named for a timeout. This mix-up makes the code hard to read and easy to break. The names should match what the values mean, while the public Timeout and CharsetMode properties keep behaving exactly as they do now.

Today OperationContext keeps the value in a field called Percent, behind SetPercent and GetPercent. Every consumer treats it as seconds. ReportElapsedTime computes start + Percent*1000 − now, with the example 10000 ms, 5 and 12000 giving 3000. The Tftp send and receive loops fail with 201 once that sum drops to zero or below. Tftp's ArmDeadline, TimeClient and the connection's StartConnection turn a value of 0 into a start time of 0, meaning no limit or return at once. Comments already have to say "Percent is counted as seconds", which shows the name is the problem. On the component side, Timeout calls GetPercent/SetPercent and CharsetMode calls GetTimeout/SetTimeout. So I rename the field and accessors to Timeout everywhere, including the connection class's override, ServerConnection's copy from the listener, the socket pushes, and the Tftp default of 60.

Before I can take the Timeout name, the accessors that CharsetMode uses probably need to move to charset-named ones, so the two int get/set pairs do not clash. I still need to check where they live. The override in the connection class must be renamed together with the virtual one, or it stops compiling. Its behaviour stays as it is: the value is pushed to the socket only when it is greater than 0 or the state is 2. Tests should check that the Tftp and Telnet Timeout and CharsetMode properties each round-trip independently, that setting one leaves the other alone, that Tftp still defaults to 60, and that the ReportElapsedTime example still yields 3000.